The call that reads a single system setting by key, such as NEW_RECORD_ON_LOAD or DECIMAL_QTY, has a plural name, so it reads as if it returns a collection. The accessor is getting a singular name, and the sale forms still call it by the old one. Every caller in the sales discount form, and in the other sales, hotel and journal forms that read these settings, needs to use the new name. Otherwise the UI projects stop building. Nothing the user sees should change: forms must open the same way, format grids with the same precision, and show the same fields.

Right now this form calls GarreriaMain's SystemVars.GetSystemVars in eleven places, each time with one key, and immediately unboxes the result. On load, and again in the second initialisation path, it reads NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD as bool. A new record wins over the last record, and if neither is set it falls back to UpdateInfo. BindGrid reads six DECIMAL_* settings as int. LoadLayout reads SALE_PRICE_BY_ORGANIZATION as bool to show or hide txtOrganization_ID. Every one of these calls takes a single key and gets back a single value. The plural name is simply wrong for that.

The need comes from the accessor being renamed to the singular form. I'm treating that as a naming cleanup, not a change in behaviour. Once the old name is gone, every call site that still uses it fails to compile, so this file has to follow. I could leave an obsolete overload with the plural name forwarding to the new one and migrate callers slowly. The calls are all mechanical, though, and they sit in a handful of forms, so keeping two names for the same thing would only prolong the confusion. I'd rather update every caller now and not keep a shim. I still need to check whether the SystemVars class itself keeps the old member for some other consumer.

Behaviour has to stay byte-for-byte the same. The casts remain hard unboxes, so a missing key or a value of the wrong type still throws where it does today. The comments in this file describe exactly that, so they stay accurate and need no edit. The order of the if/else chain is untouched, so NEW_RECORD_ON_LOAD still takes precedence. BindGrid still reads DECIMAL_PRICE, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_EXCHANGE_RATE even though only DECIMAL_QTY and DECIMAL_PRICE_ORIG are applied. Trimming those reads is a separate decision, and I won't mix it into a rename.

Other code changes alongside this. The other sales form reading the same keys, the hotel booking form, and the journal form all call the accessor with the plural name and need the same substitution. The journal form also calls TableManager.GetNameFieldValue for its footer text, and that goes through a similar rename to GetRowValue. I'll search the whole solution for both old names, including any late-bound or string-based references, since a compiler won't catch those. Other projects beyond these forms probably call the accessor too.

I'm keeping the edit strictly to the identifier. Surrounding formatting, comments, and casing of the call target stay as they are, whether the code writes this.GARRERIAMain or plain GARRERIAMain. That keeps the review trivial and makes any accidental behavioural change stand out.

For verification, the first check is that the solution builds with no remaining references to the old names. Beyond that, tests should pin down the load behaviour. With NEW_RECORD_ON_LOAD true, the form calls NewRecord. With only LAST_RECORD_ON_LOAD true, it moves to the next record. With both false, it only refreshes via UpdateInfo. SALE_PRICE_BY_ORGANIZATION true must make txtOrganization_ID visible, and false must hide it. The grid's quantity and original-price columns must pick up the configured precision. A non-bool value for a flag should still throw, so the rename can't quietly soften that.